Two download routines build their link text from the main window's TextBox1 and textbox1. Today they read the defaults of a fresh window instead of what the user typed, so the user's values are ignored. Both routines should use the values entered in the open window.

Both routines download a page with WebClient and match anchor hrefs with Regex. Each then constructs a new MainWindow just to read TextBox1.Text and textbox1.Text. A freshly constructed window is a separate instance from the one on screen, so its text boxes hold only their initial contents. The string teste therefore ignores whatever the user actually entered, and the later Replace calls ("300" to "151", "150" to "100") run on the wrong input.

I'll take the running window from System.Windows.Application.Current?.MainWindow, cast with as MainWindow, and fall back to new MainWindow() only when there is no application, no main window, or the main window is some other type. That fallback keeps the current behaviour in those cases instead of throwing. Both call sites get the same fix. One thing still needs a look: reading WPF controls from a background thread would throw, so I should check which thread these routines run on. A test should confirm that text typed into the visible window ends up in teste.